The market watch instant detailed quote tooltip still runs on the old conventions. Its Buy and Sell labels get their localized text from GlobalResources, while other tooltips and trading dialogs now take theirs from the shared TcTextTranslation service. It also reports and hides tooltip types by names that the rest of the tooltips no longer use. This file should fall in line so that it translates its text the same way as its neighbours and hides the annotation tooltip under the current tooltip type names. Otherwise it stays inconsistent with those tooltips, and probably will not compile alongside them.

Right now this tooltip reports its ToolTipType as MarketWatch_InstantQuote. Its Buy label is set with GlobalResources.ArabizingFormText("11921", 13) and its Sell label with GlobalResources.ArabizingFormText("11909", 12). When the annotation drawable item is present, it hides ToolTipType.CompanyAnnotationDelayedTooltip. The sibling tooltips and dialogs in this same change are moving their ArabizingFormText calls off several helpers (Localizer, LanguageService, SeldaBexTextTranslation, Constants) onto TcTextTranslation. Several of them also switch to longer, more descriptive ToolTipType names, such as OrderTotalSelectedQuantityByAskBidVolume and BuyOrderQuantityCalculatorToolTip. This file has to follow the same pattern, or it ends up as the odd one out, and probably as a build break if the old enum members are gone.

The approach is to keep the keys and indices exactly as they are, so "11921" with 13 and "11909" with 12, and only swap the receiver to TcTextTranslation, adding the TickerChartLive.Services.TextTranslation using. I could fully qualify the calls the way the SeldaBex properties window already does in a few places, but a using directive matches how the other files are being updated. For the tooltip types, I rename this tooltip's type to MarketWatchInstantDetailedQuote, which matches the class name, and the hidden annotation tooltip to DelayedCompanyToolTip. I still need to confirm that both enum members exist in ToolTipType. I also need to check that whatever shows the delayed company tooltip uses the same member; otherwise the Hide call silently does nothing.

Everything else in the file should stay as it is: label layout, sizes, and the null check on _annotationDrawableItem. Other places that call Show or Hide with MarketWatch_InstantQuote probably need updating to the new name too. A test should check that the Buy and Sell labels resolve to the same localized strings as before, and that hiding closes an open delayed company tooltip.